In the change-receiver memento, the constructor and `RestoreGob` both store the result of `GetComponents<BhvrChangeReceiver>()` in a local called `reses`. That name is unclear and makes the code harder to read. The local should have a name that plainly says it holds receiver components. Behavior must not change.

The constructor of `MementoChangeReceiver` collects every `BhvrChangeReceiver` on the transform. It loops over them to check each receiver against its target sender's receiver slot. `RestoreGob` collects the same components from the game object and loops over them, restoring those whose `m_id` is in `m_bhvrsToRestore`. Both methods keep the array in a local named `reses`, which is unclear, probably a leftover from similar code. A reader has to go back to the declaration to see what it holds. I'll rename it `receivers` in both places, since each array holds only `BhvrChangeReceiver` components.

The rename is local to each method, so no other file or caller is affected. The loop variable `r` stays as it is, because inside the loop it reads fine next to fields such as `r.m_targetReceiver`. I need to check that `receivers` doesn't shadow a field or clash with the `receiverData.receivers` member accessed through `r.m_targetSender`. That member is reached through an object reference, so a local with the same name shouldn't conflict, but a quick compile will confirm it. Since behavior is meant to be unchanged, existing save and restore tests, if any, should keep passing, and no new test is needed.